Raising Minimum above the current values can leave LowerValue in the wrong place. Setting Maximum equal to a Minimum of 100 or more also gives an invalid range. Both range properties should always leave a valid range with the values clamped correctly inside it.

In the Minimum setter, after _minimum is updated, LowerValue is pulled up first and UpperValue second. The existing comment says the upper clamp is meant to see the new lower value. The LowerValue setter probably also clamps against the current upper value, so I still need to confirm that. If so, then when the new minimum sits above both values, LowerValue gets pinned to the stale _upperValue, which is below the minimum. Only UpperValue ends up correct. Pulling values up should go the other way: raise UpperValue first, then LowerValue, so the lower clamp sees the upper value that is already inside the range. I'll reverse the order and rewrite the comment to match.

In the Maximum setter, an equal pair resets _maximum to 100. The comment already admits this does not help when Minimum is 100 or more: Maximum then equals or falls below Minimum. I'll keep 100 when _minimum is below 100 and otherwise restore lastValue. The rest of the setter, which clamps Lower first and then Upper, stays as it is. Tests should cover three cases. First, raising Minimum past both values should leave both at the new minimum. Second, setting Maximum equal to a Minimum below 100 should give 100. Third, doing the same with Minimum at 100 or more should keep the previous Maximum.